In the plain stage scene no unit ever carries a weapon pick-up, so a player can't raise the single shot's fire level by flying into a drop. One wave should carry the single shot, and picking it up should reliably raise the fire level. A test should exercise this path.

Right now the weapon setup builds each weapon's five levels with Kit.Parts and then fills the _WeaponLevels array through reflection. It never touches the single shot's _UpgradeProbabilityCurve. When Wave0 is marked to leave an eBonusType.WeaponSingleShoot bonus, whether that drop actually appears probably depends on this curve. A default curve could make the drop chancy, or even impossible, at low fire levels. So I set the curve to a flat 1 from 0 to 1 on any Weapon_SingleShot, which makes the drop certain at every level below the top. At the top level, whether it still drops depends on the weapon's own code, and that needs a look. I considered using a cast check on the weapon type instead of extending the generic reflection loop, and chose the cast check because only this weapon has such a curve.

Other parts have to change along with this. The stage scene marks Wave0 to carry the single shot. The bonus setup needs a BonusMarker prefab for the carrying unit. The crate gets the laser and missile pick-ups. The test waits for a BonusSingleShot to exist and then for FireRateUpgradeLevel to rise above the level it recorded before. It has to check this before the test forces the weapon level up.